In the two-editor range/sum control, the ':' or '+' separator shows as the from editor's caption, left of both editors. A label set through SetLabel shows between the editors instead. The label should sit on the left and the separator between the two editors.

Right now the constructor puts the separator on formLayoutControlItem, the item holding the from editor. So ':' or '+' shows to the left of the first editor and not between the two editors. The to item's caption stays hidden until SetLabel runs. SetLabel then turns on toLayoutControlItem.TextVisible and writes the label there, which puts the descriptive label between the editors. The two captions are simply on the wrong items.

The fix swaps which item carries which text. The constructor makes the to item's caption visible, gives it the separator chosen from isRange, and clears the from item's text. SetLabel then makes the from item's caption visible and writes the label there, so it reads from the left. I'm keeping the layout structure and changing only the captions. Until a label is set, the from caption is empty. Whether it still takes up text space probably depends on how TextVisible is set in the designer code, so that needs a check. A test should confirm that, for both isRange values, the to item shows ':' or '+'. It should also confirm that after SetLabel the from item shows the label and the to item still shows the separator.